The code comments in the activity's startup task mislead readers. The XML doc on the InitTask constructor names a parameter that does not exist, and the note on the settings-mask loop misstates when sFinalSettings stays empty. Both should match the code so maintainers and doc tooling can rely on them.

The InitTask constructor takes a parameter called oActivity, but its XML doc tag says "activity". The compiler's doc check flags that as a param tag with no matching parameter, and generated docs lose the description. Renaming the tag to oActivity fixes it without touching the signature, which callers depend on.

The comment above the loop over m_oActivity.m_oAppPreferences.getSettings() claims that an empty first mask character leaves sFinalSettings empty. As I read the branching just before the loop, it probably only seeds sFinalSettings when the first character of m_sAvailableSettings is "1", "2" or "3". That means any other character leaves it empty, "0" included, not just an empty one. I still need to confirm that branch before rewording the comment to say so. The rest of the comment stays as it is: the loop bound comes from the stored settings, and a shorter mask throws in Substring and lands in the catch. This is a comment-only fix, so no behaviour changes and there is nothing new for a test to pin down.